The device lookup that runs when the local SQLite database is opened leaves its commands and data reader open. Connection and file handles can therefore linger until the garbage collector gets to them. Separately, when there are no queued entity sections, the computed online offset can come out negative. The database objects should be released promptly, and the offset should never drop below zero.

After creating the tables, the code builds an SQLiteCommand that selects from devices by mac and opens an SQLiteDataReader on it. If no row exists, it builds a second command that inserts the device and reads back last_insert_rowid through ExecuteScalar. None of these objects is disposed. With SQLite, an undisposed reader can keep the statement alive and hold the database file, so I am adding C# using declarations to cmd, reader and insertCommand. That ties each one's lifetime to the enclosing scope without restructuring the if/else around HasRows. The catch is that the reader now stays open until the end of that scope, including through the insert branch. That is probably acceptable, but I should confirm that nothing later in the block reuses the connection in a way that conflicts with an open reader.

In the overlay path, off is already clamped to zero, but the branch taken when qEntitySectionCollection.Count is 0 then overwrites it with dbOnlineOffset - (overlayCnt - dbOverlayCnt). That value goes negative whenever overlayCnt grows past dbOverlayCnt by more than the stored offset. Wrapping it in Math.Max(0, ...) keeps the same invariant as the earlier clamp. A test should cover that case and check that off comes out as 0 rather than a negative value.